Across the data-access classes, the check for whether the configured database is SQL Server is written against several different, inconsistently named enums. The leave-balance and annual-leave code uses its own variant. Every class should test the server type against the same definition, so the branching stays consistent and maintainable.

In this file, the leave balances lookup (it calls prcLeave_GetBalances) and SaveAnnualLeavs both branch on m_DataType == enuServerType.SQLServer before opening a SqlConnection. Elsewhere in the data layer the same question is asked through enuServerType, DataType.MicroSoft, DataType.SqlServer, DataType.SQL, DataType.ServerBase, EnuDataBaseType.MSSQLSERVER, Data_Types.SQL and EnumDataType.MsSql. The UI side already refers to BaseClass.DataBaseType. I am standardising on DataBaseType.SQLServer, the member every other file is moving to, and not keeping any one of the local variants. Picking one canonical enum means m_DataType has a single type, and casts like the (DataType) one in the certificate code go away.

Here the edit is mechanical. The SQL Server branches keep their bodies unchanged. What needs care is that DataBaseType probably has to expose a SQLServer member and be the declared type of m_DataType. Any remaining reference to the old enums has to be hunted down, or the build breaks. A test should confirm that with m_DataType set to DataBaseType.SQLServer, both methods still enter the SqlClient path.